The arena's boundary walls are too thin to hold the player in reliably: running hard into one, the player can probably be pushed into or through it and escape. The walls should stop the player firmly at the edge without shrinking the playable area.

Each wall is a one-unit-thick box centered at ±21, so its inner face sits at 20.5 and its outer face at 21.5, and it is 44 long. A player held against a wall for several seconds, or moving fast, probably pushes into that thin slab and can end up beyond it, so the boundary is not dependable. I will make the walls five units thick and center them at ±23. The inner face then stays at exactly 20.5, so the play space, the rocks and any position-based logic keep working as before. The length grows to 52 so the thicker walls still overlap at the corners and leave no gap.

Other files change with this, including a reworked Job08 test that runs the player past Rock1 and on into the south wall. That test should pin that the player comes to rest at z = -20 and does not drift past it. It then checks that the follower caught on the rock drops out of childrenList, is deactivated, and has an egg at its spot.